The age formatting code casts `timespanResult.Days` to `int` in several places: the week, month and year calculations. `TimeSpan.Days` is already an `int`, so these casts do nothing and make the arithmetic harder to read. They could also hide a real conversion if someone later changed the code. Remove them. The formatted output for every age must stay exactly as it is now.

The converter picks its unit from the age range. Under 90 days it shows whole weeks as `Days / 7`. Under 365 days it shows months as `Days / 30` and weeks as `(Days % 30) / 7`. Above that it shows years as `Days / 365` and months as `(Days % 365) / 30`. Every one of these casts `timespanResult.Days` to `int`. `Days` is declared as `int`, so the cast is the identity. Integer division and the modulo behave the same with or without it, so the fix is just to drop the casts.

I am not changing the wider approach, such as using `TotalDays` or real calendar months. That would change how values round and what users see. The comments promise "20 days gives 2w", "100 days gives 3m1w" and "400 days gives 1y1m", and those must still hold. Negative spans are unaffected, because C# division truncates the same way in both forms. The same cleanup of identity casts appears in the GPS tag lookups and the distance calculation, so this is part of a broader tidy-up. A test should pin the documented examples and the boundaries at 90 and 365 days, to confirm the output is unchanged.